The Version property on SharePoint items (mapped to "_UIVersionString") is typed as a decimal. As a result, version strings are coerced into numbers, and values like "1.10" collapse to "1.1", so different versions become indistinguishable. Version should be returned exactly as SharePoint reports it. Consumers need the true version label to compare and display it correctly.

Right now the Version property definition is built with PropertyDefinition.GetInstance using "_UIVersionString" and SoType.Decimal, and its doc comment claims SharePoint declares the field as Decimal. That premise is wrong. The field is a version label in major.minor form, and treating it as a number loses information. A trailing zero in the minor part disappears, so "1.10" reads as 1.1 and collides with the real "1.1". Culture-specific decimal separators could probably distort it further. The fix is to declare the property as SoType.Text so the string passes through untouched, and to correct the comment so it no longer claims the field is Decimal.

I'm keeping the same system name and label so existing mappings still bind. I'm not adding any parsing or custom comparison here, because callers can interpret the label themselves. Anything that currently reads this property as a decimal, or filters on it numerically, still needs a look, since it will now receive text. A test should read an item whose version is "1.10" and assert that the returned value is exactly "1.10" rather than "1.1", and that "1.0" keeps its trailing zero.